The msvcrt interop declarations in Module1 are hard to read. The parameters are called p0 and p1, and strchr and strrchr are bound to the opaque names bzx and bzy through EntryPoint. Anyone reading the line-parsing code that searches for the last or first comma has to check the comment to learn what bzy or bzx does. The C runtime imports should read like the functions they wrap, with meaningful parameter names and call sites that say plainly what they do. Behaviour must not change.

Today Module1 declares atoi, fgetc, feof and ferror with a single parameter named p0. It declares strchr and strrchr under the names bzx and bzy, mapped through EntryPoint = "strchr" and EntryPoint = "strrchr". The summary comment has to explain which alias is which. The call sites that split a line on character 44 (a comma) call bzy and bzx, so the intent is hidden.

I'll rename the two externs to strchr and strrchr. Once the managed name matches the native export, EntryPoint is redundant and I can drop it. DllImport then resolves by method name, so the same entry points are bound. I'll name the parameters after their C counterparts: str for the string pointers, stream for the stdio functions, and c for the character. Parameter names play no part in P/Invoke marshalling, so the signatures, the sbyte* and int types, the Cdecl calling convention and MethodImplOptions.Unmanaged all stay the same. The comment loses its bzx/bzy references. An alternative would be to keep the aliases and only improve the comment, but that leaves every call site unclear, so renaming the methods is better.

Every caller has to move to the new names. The line-reading routines that call bzy(linea, 44) and bzx(linea, 44) become strrchr and strchr. I'll search the project for any remaining uses of bzx and bzy, and for named-argument calls that use p0 or p1. A quick test should parse a comma-separated line through those routines and confirm that the same results come back, including the 0x1394 return when no comma is found.